When the mount dialog is opened with auto-detect off and no plugin is found to pick, pressing OK carries on as if one were chosen. The user gets no explanation of why nothing useful happens. Instead, OK should stop and warn that no plugin is selected to mount the image with.

Today btOK_Click stores imagePath into _controler.ImagePath and then goes straight on to the MD5 step and the rest of the mount. It never checks whether combo_PluginsList has a selection. With checkBoxAutodetect unchecked, the chosen plugin is the only way to mount. An empty list, such as when the folder holds no plugins, therefore leaves nothing to mount with. I'll guard the handler once ImagePath is set. If auto-detect is off and SelectedItem is null, I show a warning box saying "No plugin is selected to mount the image with" and return, so the dialog stays open for the user. When auto-detect is on, an empty selection is still allowed.

The test should start the UI with an image path, /tmp/disk.img, and no other arguments. It catches the StrorageMountForm, clicks btOK, and asserts the exact message text. That relies on the test runner's folder holding no plugins and on the Demo leaving auto-detect off. The handler returns once the captured text is set, but text is only set after the message box's own modal loop, in which the timer also ticks.